Syncing Sheet1 into Sheet2 fails when either sheet has no data rows. With Sheet2 empty, Sheet1's rows should land in Sheet2 from row 2 in ID order. With Sheet1 empty, Sheet2 should stay as it was. Today either case breaks the sync.

In insertItems, a do/while walks PersonsLinkedList1 from First and reads Person1.Value before any null check. An empty Sheet1 means First is null, so the first pass dereferences null. Inside the loop, node is taken from PersonsLinkedList2.First and node.Value is read at once, so an empty Sheet2 fails the same way. The merge logic assumes both lists already hold at least one node.

I'll turn the loop into a plain while on Person1 != null, so an empty Sheet1 does nothing and Sheet2 stays untouched. For an empty Sheet2, I'll seed the list with one node using AddFirst. It carries person1's ID and the A2, B2 and C2 ranges on Sheet2. Because its ID equals person1's, the comparison should fall through to the equal-ID update path, which probably writes the name fields into that row. That is better than adding a separate insert path for this case. Later Sheet1 rows then go through the normal addBefore/after logic. I still need to confirm that the update branch fills every field when IDs match. Tests should cover both cases: an empty Sheet2 ends with Sheet1's rows in order, and an empty Sheet1 leaves Sheet2's existing rows unchanged.